Removing watermarks with PdfWatermarkRemover can damage inline images (BI … ID … EI) in the page content. When the output is read back, an inline image's data may be lost, and PDFsharp then never returns from reading that image. The remover should leave inline images byte-for-byte intact.

The test page currently contains only XObject draws and a text run. It checks that the two watermark forms, /Diagonal and /Cover, are dropped while /Logo and the "Quarterly report" text stay. Nothing in it exercises an inline image. The content is probably re-serialised when the remover rewrites the stream, and the bytes between ID and EI are the likely casualty. When those bytes are lost, parsing the output hangs instead of failing. That hang is why the new check has to run before the Operands assertions, which go through PDFsharp's content reader.

I am adding a small 2×1 grey inline image with the raw data "az" after the text run. I am also adding a test helper, Content, that concatenates the first page's unfiltered content streams as Latin-1 text. The test can then look for the exact "BI /W 2 /H 1 /CS /G /BPC 8 ID az EI" sequence without parsing it. The remover itself still needs a look to find where inline image data gets dropped and to copy it through unchanged.